Scanning for devices can throw and stop when an advertisement's manufacturer data is shorter than the firmware-version fields. The old-style scan-record path also hands back the wrong bytes, and it breaks when the first structure is just flags. Separately, after the device-comm object is torn down, a pending no-communication timer can still fire. Scanning should survive short or oddly shaped advertisements: read the version only when all four parts are present, return the first structure's data without its 2-byte manufacturer id, and raise no stray event after teardown.

The version parsing in the scan handlers reads four bytes. In the manufacturer-data branches they are dataManufacturer[9] through [12], guarded by Length >= 10. In the raw-bytes branches they are bytes[11] through [14], guarded by Length >= 12. The guards do not cover the last indices. A manufacturer array of 10 to 12 bytes, or a byte array of 12 to 14, gets past the check and then throws on the missing index. That can abort processing of the scan result. The fix is to make each guard match the highest index read: 13 for the manufacturer data and 15 for the bytes path, in both the scan-progress branch and the pair-mode branch. I prefer this to catching the exception, because a short record should simply leave dc.version unset.

PrepareOldScanRecord copies the first advertisement structure's payload into bytes. It then builds b with the 2-byte manufacturer id dropped, but returns bytes, so the stripped array is built for nothing. Returning b gives callers the data without the id. The doc comment should say that too. There is also an edge case. If the first structure is only the flags, its payload is a single byte, and allocating a buffer of bytes.Length - 2 throws. I will require bytes.Length >= 2 alongside the existing "more structures follow" check and otherwise return null. Because callers now get two fewer bytes, I still need to check each caller's indexing. That includes the bytes[2] pair-mode read and the bytes[11..14] version read, if those arrays come from this method.

In teardown, bluetoothLEManager and EventDeviceCommDo are cleared, but noCommTask is left running. When that timer fires later it can raise the event that teardown is meant to silence, or act on an object that is already half torn down. I will cancel noCommTask, when it is not null, before EventDeviceCommDo is cleared. I still need to check what its callback does if it runs anyway, in case cancelling does not stop a callback that has already started.

Tests should cover several cases. Manufacturer data of 10, 12 and 13 bytes should give no exception, with the version set only at 13. Byte arrays of 12, 14 and 15 bytes should behave the same way, with the version set only at 15. PrepareOldScanRecord should return the first structure's payload minus two bytes when more structures follow. It should return null when the record has a single structure, and also when the first structure is a one-byte flags entry. Finally, once teardown has run with a no-comm timer pending, no device-comm event should arrive.